Every set-loading method in the asset importer scripts assigns a fresh empty Set to assetsScript.importedSet and then immediately overwrites it with the chosen set. The throwaway object is pointless and clutters the code. The clean-up should apply across all the importers without changing which set ends up imported.

In AssetImporter3, each loader (love, fairy, storm, food, abstract) clears the old children, sets assetsScript.importedSet to a new Set, and then straight away sets it to the relevant field, such as loveSet or stormSet. Nothing runs between the two assignments, so the empty Set is never read. It only costs an allocation and suggests a reset that doesn't happen. The same pattern appears in AssetImporter, AssetImporter1, AssetImporter2 and AssetImporter4, so I'll clean them all together.

The only thing that could make the first assignment matter is a setter on importedSet with side effects, or a Set constructor with side effects. If importedSet is a plain field, dropping the first line changes nothing. That is worth a quick check. A test only needs to confirm that after each loader runs, importedSet is the same instance as the matching set field.